The splinter-throwing effect names its starting-height argument `alpha`, which reads like a transparency value. Callers such as the BossE action patterns should pass it as `altitude`. Shared effect types should also stop requiring each boss to import the unrelated `sample.NewBoss` namespace.

Today this action pattern builds a `SplinterThrower` at the mover's location, offset 16 down. It passes a mix of `Splinter.Type` values and several numeric arguments, then the named argument `alpha: 100f`. The file also imports `sample.NewBoss`, apparently only to reach the splinter types. Those types are probably being moved into a shared namespace, and the parameter is being renamed to `altitude`, which matches what it controls. Once that happens, the `alpha:` call stops compiling and the import becomes dead.

I keep the argument named rather than positional. The constructor already takes a long run of floats and ints, and the name guards against silently swapping values. Every other caller that uses `alpha:` has to change in the same way. Each file that drops the `sample.NewBoss` import still needs a check that `Splinter` and `SplinterThrower` resolve through its own enclosing namespace. A build over all boss patterns, plus a check that splinters still start at 100, should pin this down.